The CodeGenerator partial class no longer compiles cleanly against the current helper signatures and names. A few call sites are ambiguous or pass too few arguments. The generator needs to build again and produce the same output as before: a field's data type, the class description text, and array bounds for zero-based or shifted arrays.

Inside the block that resolves the DataFieldProperty symbol, the result goes into a local named convertSymbolType. VB is case-insensitive, so the unqualified call ConvertSymbolType(symbol) probably binds to that local instead of the method, and the compiler rejects it or misreads it. Qualifying the call with Me makes it reach the member method without renaming the local and disturbing the surrounding code. GenerateDescriptionText and ConvertIndices are probably now declared with a required parameter, so the bare calls fail. I'll pass an empty string for the description text and False for the new ConvertIndices flag. I still need to check that those values keep the old behaviour, in particular that False gives the plain index text that the "0, " lower-bound prefixing expects.

Related renames elsewhere probably account for the rest of the build break: ArgumentKind.Scalar, the VBSymbols.VB6String qualification, and SymbolKind.PrimitiveType. I need to confirm nothing else in this class still refers to the old names. A test should generate a class that has a description, a UseZeroLBound multi-dimensional array and a data-field property, and check the emitted text.